Several form test classes each carry their own copies of the same helpers. One reads a private field, one calls a private handler, one runs a scalar query against the test database, and one counts rows. Each class also has the same inline code that writes and chmods a shell script to record the arguments of a started program, and the same polling code that reads those arguments back. When one copy is fixed or tuned, the others drift. I want the shared test environment to provide these once, so every form test uses the same behaviour and new tests need no boilerplate.

Right now each form test class declares static Field, Call and Db helpers, and usually Count, with Field and Call reaching into private members through a Private binding-flags constant. Db opens an OdbcConnection on TestEnv.ConnStr, adds each argument as a positional parameter named "p", and returns ExecuteScalar. Each setup writes a small /bin/sh script that echoes its arguments one per line into "$0.args" and then runs chmod +x on it. Each StartedWith waits up to 50 times 100 ms for that file, returns null if it never appears, sleeps another 100 ms so the script can finish writing, reads the lines and deletes the file. The bodies are identical apart from how the script path is built, so the copies only add noise and a chance to diverge.

I'll move them into TestEnv as public statics: Field, Call, Db, Count, plus Recorder(path), which writes and chmods the script and returns the path, and RecordedArgs(path), which does the polling read. TestEnv needs System.Data.Odbc and its own Private constant. Each test file then adds "using static GlassQuote.Tests.TestEnv", drops its local copies, and keeps StartedWith as a thin wrapper over RecordedArgs(Script(name)). Class-specific pieces such as NotStarted, which checks for the .args file after a one-second sleep, stay where they are. I still need to check that every other test file that declares these names is updated too, otherwise the local statics will shadow the imported ones.

Behaviour must not change. The wait stays at about five seconds, a missing record still gives null, and the record is still deleted after reading so the next call starts clean. The existing form tests passing unchanged is the check that matters. Their recorded arguments and database counts should come out exactly as before.